The text-box panel controls, InputOutputBox and CAPLOutputView, each carry their own identical copy of the common panel-control members: ControlName, IsVisibleByLoad, the control colours and the default colours. Every fix has to be made twice and the copies can drift apart. I want one shared implementation for text-box panel controls. Panel loading must keep working, and must still warn on element names that are not real controls.

Both controls derive from TextBox and each declares m_IsVisibleByLoad, m_DefaultControlForeColor and m_DefaultControlBackColor. Each also repeats the same property bodies that forward ControlForeColor and ControlBackColor to ForeColor and BackColor. InputOutputBox implements IPanelControl and ISupportsDefaultProperties. CAPLOutputView implements IPanelControl and ICAPLOutputViewControl, not ISupportsDefaultProperties, and seeds the default colours in its constructor. I will move these members into one abstract TextBox subclass in the same namespace that implements IPanelControl and ISupportsDefaultProperties, and derive both controls from it. Abstract makes sense because it is not a control a panel file should name on its own. CAPLOutputView's SetDefaultColors then reads the inherited DefaultControlForeColor and DefaultControlBackColor instead of the fields, and the System.Drawing usings drop out of both files.

CAPLOutputView now also implements ISupportsDefaultProperties, so whatever code assigns default colours through that interface probably starts handling it too. The constructor seeding goes away, and that code still needs a check to make sure the defaults are set after load. PanelSerializer.CreateControl resolves types by element name within the namespace, so an element naming the new base would resolve to an abstract type and fail when created. I will reject abstract types there with the existing "Unknown control" warning. Tests should cover that warning for such an element, that both controls still load and report ControlName, and that SetDefaultColors restores the loaded colours.